PCUIManager has accumulated clutter that makes the settings-saving code harder to read than it should be. Two static dictionaries near the top of the class, `db` and `dc`, look like dead state. The name, gender and rest-interval save routines copy values into throwaway locals or shadow fields with locals of the same name. The rest-interval seconds variable is named `_tim`, which says nothing. Please tidy this up so the code reads clearly. What is displayed and what is stored in PlayerPrefs must not change.

The class declares two static fields, `db` and `dc`, both `Dictionary<string, int>` and both initialised to null. They have meaningless names and look like leftovers. I'll drop them, but first I need to search the project to confirm nothing refers to them. If something does, it won't compile. In the name saver, `babyName` is already cleaned of newlines, tabs and spaces, then copied into `text` only so the empty case can fall back to `deafultSet`. Since `babyName` is reassigned in place just above, I can assign the default to it directly and use it for both the label and `PlayerPrefs.SetString("Name", ...)`. I need to check that `babyName` is a local or parameter there and not a field. If it is a field, writing the default into it changes state that other code might read later.

`saveBabyGender` declares a local `babyGender` set from `this.babyGender`. That shadows the field and adds nothing. Removing it makes the method read the field directly, and the value it uses stays the same. In the rest-time routine, `_tim` holds `900 * tim` and is used for the "每隔…分钟休息一次" text and for `PlayerPrefs.SetInt("DateTimeAdd", ...)`. I'll rename it to `restSeconds`, since the comment already says 900 is the number of seconds in 15 minutes. The `!= 0` branch and the division by 60.0f stay exactly as they are.

This is a behaviour-preserving cleanup, so a test should check the observable results. A whitespace-only name saves `deafultSet`. Otherwise the stripped name appears in `UITextObjGrp[0]` and in "Name". The gender saved matches the field. For a given `tim`, "DateTimeAdd" holds `900 * tim` and the label shows the same minutes as before, including the zero case.